The catalogue screen that uses the tabEleven layout runs its own expiry check in OnCreate. Even after it opens Expired and calls Finish, it goes on to build its view. That screen should stop doing this check. The expiry test should then stop expecting step 3 to redirect, while still covering the other screens.

Today that activity's OnCreate calls SCTools.CHKEXP() before base.OnCreate. When the check is true, it logs, starts Expired with ReorderToFront and NewTask, and calls Finish. It does not return afterwards. So it still runs base.OnCreate, SetContentView for tabEleven, and sets the title from SCTools.Range. A finished activity keeps setting itself up, and this is probably redundant next to the checks on the surrounding catalogue screens. I am taking the check out of this screen entirely. I am not adding an early return, because I do not want this screen to own the redirect at all.

The theory Expiry_IsCheckedByEachCatalogueScreen_AndBackFromExpiredOpensActivate walks steps 0 through 6 toward Specs and asserts each step lands on Expired. With the check gone, step 3 would fail, so I drop its InlineData. I also reword the summary so it says that only the screens which check send an expired user to Expired. Steps 0, 1, 2, 4, 5 and 6 stay and still need to pin down that each opens Expired and that Back from Expired opens Activate.